Deleting a personal building, or cancelling a pending demolition, from the building UI should send the sub-command codes the current personal-building protocol expects. Right now these two actions carry codes from an older command enum, so the server may not act on them.

OnClickDeletePersonalSure and OnCancelDestroyPersonal each build a VarStore with a command code, then mnDatax and mnDatay, and send it through Helper.Net.SendCustom(332, ...). Today the code is taken by casting ServerMsgDefine.PLAYER_PERSONAL_COMMAND values (PLAYER_PERSONAL_COMMAND_DELETE and PLAYER_PERSONAL_COMMAND_RESET_DELETE) to int. Other code in the project is being moved onto current definitions (arena error enums, dialog service namespaces), and this old command enum probably no longer matches what message 332 expects. I'll read the codes from PersonalBuildDataService instead, using CS_PSBUILDING_DISTORY and CS_PSBUILDING_CANCEL_DESTORY. Those constants probably already define the personal-building sub-commands, so keeping them in one place avoids a second, drifting copy. The misspellings belong to the existing names, and I'll keep them as they are.

Message id 332 and the x/y payload order stay the same. Any other callers of PLAYER_PERSONAL_COMMAND still need a look. A test should check that each action sends 332 with the right service constant first, followed by x and y.